The internal-scale calibration panel no longer builds against the current AdvUIControls text box. Its designer code sets the text boxes' data type and on-screen keyboard position using enum member names such as Int and Upper, which the library's data type and keyboard position enums no longer accept. Sibling panels and forms have the same problem with other old spellings. The calibration fields (zero, full-scale and intermediate points) should keep numeric entry, and the INTS/INT2S rows should keep the keyboard at the top, using the names the library defines now, so the configuration app compiles and behaves as before.

Right now this panel's InitializeComponent sets `DataType = AdvUIControls.AdvUITextBox.DataTypeEnum.Int` on eleven calibration text boxes: pTxtC_ZERO, pTxtC_FS, pTxtP_FS, and the P/C pairs for INTC, INT2C, INT2S and INTS. The four INT2S/INTS boxes also set `KeyboardPosition = KeyboardPositionEnum.Upper`. Each box is bound to a PARAM_* property with `OnPropertyChanged`, has a DefaultText ("0", "350000", "20000"), and where visible here a MaxLength of 20. The layout, binding and default values are fine. Only the enum references are the problem.

The cause is a mismatch between the designer files and the AdvUITextBox API. Across the project the same concept is spelled several ways. This file uses Int and Upper. Other forms use Integer, IntegerPositive, Top, Up and HiddenKeyboard. The library now exposes a single numeric data type, NUMERIC, and keyboard positions TOP and AUTO, so the old names probably no longer resolve and the project fails to compile. This is a naming cleanup to match the control library, not a behaviour change I am choosing.

I will change every affected text box to `DataTypeEnum.NUMERIC` and the four boxes using Upper to `KeyboardPositionEnum.TOP`. I considered adding aliases inside AdvUIControls so the old names keep working. That would leave five or six spellings for two ideas and the designers would keep writing whichever one they found. It is better to have one canonical name per value and fix the callers. I also won't hand-edit the resources or the layout numbers. The change stays limited to the two property assignments, so the designer can still regenerate the file cleanly.

The edge case I need to look at is semantics. Int and IntegerPositive may have rejected decimal points or a minus sign, and NUMERIC may accept them. For calibration counts like C_ZERO and C_FS, a fractional or negative entry could reach the PARAM_* properties. I need to check how AdvUITextBox validates NUMERIC and whether MinValue/MaxValue still constrain it. In the filter panel, pTxtFilt_Mon has a MaxValue of 128 that should keep applying. If NUMERIC is looser than the old type, the bound properties' setters or the code that saves the parameters probably have to reject bad values. For keyboard position, Upper and Top presumably meant the same place, so TOP keeps the current placement. In a sibling panel, HiddenKeyboard maps to AUTO. I should confirm that AUTO really shows the keyboard the way that screen expects, since that is a visible change.

Other files have to change at the same time, or the build stays broken. These are the other internal-scale calibration panel (same controls, with Font set instead of resources), the internal-scale weight form (Integer and Top), the net-scale form (pTxtPort with Integer, pTxtAlias with Top), and the filter panel (IntegerPositive and Up). A project-wide search for every remaining old member name of these two enums is the safest way to find the rest, including any non-designer code that checks DataType or KeyboardPosition in a switch or comparison.

For testing, the first check is that the solution compiles with no leftover references to the retired names. At runtime I want a check that each calibration box still accepts an integer, shows its DefaultText when empty, and writes the value to its PARAM_* binding. Tapping the INTS and INT2S boxes should bring the keyboard up at the top without covering the field. Whatever NUMERIC does with a decimal point or negative sign in C_FS should be written down in a test, so a later change to the library's validation shows up.